The helper class that holds the MLST/MLSD and OPTS MLST fact mappings has unreadable names: iuyzx for the class, pnogi, grpam and krrfc for its methods, and nwqcx for the default-facts field. Anyone reading the session code, the STAT output or the data-state setup cannot tell from the call site what these do. Give the class and its members descriptive names that say what they do, with no change in behaviour, so that fact handling can be followed and maintained.

The class currently called iuyzx does four things besides checking whether MLST bits contain a fact. It parses an OPTS MLST argument string, split on ';', into NamedMlsxFacts bits. It formats those bits into the fact list, where every fact is listed and the enabled ones are marked with '*'. It builds the "MLST OPTS" reply for a set of available facts. It also holds the default set for a new client: Type, Modify, Create and Size. Every one of these roles is hidden behind a meaningless identifier. The doc comments already describe each one except the "MLST OPTS" builder, so the names can follow the comments. I plan MlstFacts for the class, ParseFacts, FormatFacts, GetOptionsResponse and DefaultFacts.

This is a rename only. I leave the bodies, the fact table, the '*' marking and the default bit set as they are. Renaming is better than adding wrapper methods with good names beside the old ones. Wrappers would leave two names for the same behaviour, and the other helper classes in the same namespace are getting the same treatment. Examples are brumx becoming TaskHelper, jlqah becoming FtpExtensions and iynlj becoming StringUtil. This class should be consistent with them.

Every caller has to be updated in the same change or the build breaks. So far I know of these callers: the data-connection state constructor that sets RequestedFacts from the default field, and the STAT handler that formats the requested facts. The MLST/MLSD and OPTS handlers probably call the parse and options-response methods, and I still need to search for those. Nothing reflects on these names as far as I know. Existing tests of STAT output and OPTS MLST replies should pass unchanged. It is worth pinning that the default facts and the formatted string stay exactly as they were.